After a successful result, the order-store path fetches the Firebird installer from the session handlers using the Primary receipt-printer key. The other call sites use Default. The database handler should be found under one clearly named key everywhere, so every path reaches the same installer and stores orders reliably.

Right now this path casts sessionHandlers[ReceiptPrinterKind.Primary] to FirebirdSchemaInstaller. The other order, return, close and validation paths cast sessionHandlers[ReceiptPrinterKind.Default] instead. If Primary and Default point at different entries, this cast probably fails, or it picks up a printer handler. The order must be stored before any prints or the TableQr clear happen, so this path is exactly where the right handler matters. It is unclear whether Primary is just an alias of Default.

Switching this one spot to Default would make the call sites agree. It would still leave the database installer keyed by a receipt-printer kind, which is what made the mix-up easy. I'd rather give the database handler its own key that names its role, and use it at every lookup. The place that fills sessionHandlers still needs a look, because it must register the installer under the new key. Otherwise every lookup would raise a missing-key error. Any other lookups of the installer that I don't touch also need checking. A test should confirm three things: every path, including this post-success one, gets a FirebirdSchemaInstaller; the cast does not throw; and the order is stored before the notices go out.